In the campaign guide (guide 23), tapping Attack opens the line-up, but step 7, which is meant to pass as the hero panel moves in, never passes, so the guide stalls. Step 7 should pass as the panel animates in, so the guide can reach its end.

Right now `LevelUIData_EnterFormation_Anim` is 0x00400000, and the comment ties it to `LineUpPanelDisplay`. The guide's step 7 waits on this flag. It probably never fires when the line-up opens from the campaign's Attack button. What actually runs there is the `LineUpPanelMove3` fade on levelSelectContentBgAlpha, which is 0x00080000. So step 7 waits on a signal that doesn't come. I'll give `EnterFormation_Anim` the same value as `LineUpPanelMove3`, so the fade that really plays raises it. That is smaller than adding a second raise in the move code. The cost is that the two names now alias one bit. Any handler that tests either flag will react to both, so I still need to check the listeners for `LineUpPanelMove3` and `EnterFormation_Anim` for side effects, such as a guide step passing on an unrelated fade.

The test should play guide 23 through Attack and assert that the server gets the guide request for guildId 23, step 7. It should run beside guide 28, whose step 7 passes on the fog pad scaling in and step 8 on the 651 reply, so both paths reach step -1.